When a player or creature runs into a stopping zone that overlaps another stopping zone, the barrier can move them to a spot that is still inside a stopping zone. Moving them out of one zone can put them inside the other, and when the attempts run out they may be left standing in forbidden ground. Wanted: wherever the barrier places someone, the spot is outside every stopping zone, even when zones overlap or chain together. Such a placement should still count as an eviction.

Today, after BarrierMath.Decide picks a resting place `to`, the barrier looks for the first stopping zone in `_stop` that governs it. It moves `to` to the nearest point outside that one zone's Ground and marks the move as HoldKind.Evict. It repeats this at most three times. With two overlapping zones, the nearest exit from one can land inside the other, and the next step can send it back. After three steps the loop simply stops, and `to` may still be governed by a zone. So the cause is solving against one zone at a time.

Instead, I'll treat the footprint of every stopping zone as a single ground, by gathering all their shapes into one TerritoryGround. Then I take one NearestOutside from the creature's position `p`, with the same 0.75 margin. A spot outside that combined ground is outside all of them, so no iteration cap is needed. I start from `p` rather than the earlier `to`, so the exit is the one nearest to where the creature actually is. The trigger stays the same: any zone that Governs(to) forces the eviction, and Settle still runs afterwards.

Edge cases: building the combined ground indexes the first part, which is probably fine because a zone must govern `to` to get there. It also allocates a list, but only when evicting. Governs may check more than the ground outline, which needs a look. A test should place two overlapping stop zones where exiting one lands in the other, and assert that the final spot is governed by neither.